The dictionary that maps tables to their key columns is called ExceptTableDic, which says nothing about what it holds. It should be renamed so readers of the upsert helper and its tests understand immediately that it lists each table's key columns.

The helper keeps a private static dictionary, ExceptTableDic, mapping table names like m_PermissionLogin and m_PermissionLoginGroup to semicolon-separated key columns. The upsert builder reads it to pick the WHERE keys and falls back to "ID" when a table isn't listed. The doc comment already says it maps tables to their key columns, but the name only reflects that these tables are exceptions to the ID rule. I'll rename it to TableKeyColumns, which states what the entries are. I'm keeping its contents, type and lookup logic as they are, so the generated SQL doesn't change.

The field is private, so inside this class the only use I need to update is in the upsert method. I still need to search the project for other mentions of the old name. The sync test has a comment that refers to ExceptTableDic by name, so I'll update it to the new name. Its assertions for m_Zone and m_PermissionLoginGroup should pass unchanged, which confirms that the rename changes no behaviour.